The player tests check the flicker helper, SmoothRandom, on its own, with numbers in its own units. Nothing checks what the player actually sees: the chandelier light in the first level. If the light's wiring or scaling broke, the suite would still pass. I want a test that loads level 0 and checks the chandelier's main light. Its brightness should wobble close to its base intensity, change only a little each step, move only slightly from its place, and swing back and forth at a steady rate. The per-language collectible check should go.

The current test builds a SmoothRandom in ALTERNATE_DIRECTION mode and steps the host 120 times. Each step it checks three things: GetPlusMinusRandom stays in [-1, 1], it returns the same value twice within a step, and it moves by at most 0.35 between steps. It also counts sign changes and expects between 7 and 10. That proves the helper works, but says nothing about how the light uses it. The subtitle-language test sets every subtitleType, expects 8 collectibles, and expects the eighth to be "Eriks Journal". That ties the suite to specific content, not to behaviour, so I'm dropping it.

Instead I'll load Level(0) and find the Light at "Chandelier/MainLight". Each step I read its intensity minus 1 as the offset and check three things. The offset must stay within ±0.075. It must change by at most 0.03 per step. The light's localPosition magnitude must stay at or under 0.052. The offset's sign must still cross between 7 and 10 times over 120 steps, the same alternation rule the old test had, now seen from the outside. I won't keep the same-value-twice check, because the scene can't see it.

One edge case: I start last at 0 instead of a first sample. The first product is then zero and doesn't count as a crossing, and the first step check means intensity must start within 0.03 of 1. These bounds assume a base intensity of 1 and the current flicker settings on that object, so they're worth confirming in the scene.